The product export endpoint has a test for CSV output but none for an Excel export with grouping turned on. A grouped Excel workbook can go wrong in ways a CSV check never sees: the group breakdown spread over several sheets, the header repeated for each group, cells written twice at the same position, or stray bytes after the end of the zip that make Excel call the file corrupt. I want a regression test that exports a few grouped products as Excel and checks that the result is one clean worksheet with a single header and nothing after the archive.

Today the server tests reach api/export/Products only with EExportFormat.Csv and WithGroup false, and only check that the serial number shows up in the text. The Excel path with WithGroup true has no coverage. Its output is a zip of XML parts, so a plain substring check proves nothing. A broken grouped workbook could still return 200 and pass every current test.

The test itself needs to set up its own data. I insert two products through OperationalRepository, using the same ApplicationContext and client id setup as the other tests. Each product gets its own GroupAssignment and Group. I suffix both ids and group names with a short Guid fragment so they don't collide with data from other tests sharing the fixture, and I pass only these ids in ProductIds so the export contains exactly two groups with one product each. That lets me assert an exact count: one header row, then a group row and a product row for each group, so five rows.

For trailing bytes I look for the last end-of-central-directory signature in the response bytes. With no archive comment that record is 22 bytes long, so it must end exactly at the end of the buffer. That check assumes the writer adds no zip comment, which seems reasonable for this output. It could in theory match the signature inside compressed data, but because I take the last occurrence, any real trailing garbage still shows up as a length mismatch. Then I open the archive with ZipArchive. Single on entries under xl/worksheets/ fails if the export writes more than one sheet. I think the filter is fine, though a worksheet rels subfolder would also match it, so that needs a look if the writer emits one. I parse the sheet with XDocument and match on LocalName so the spreadsheet namespace doesn't matter.

Finally, I collect every cell's r attribute and require them all to be distinct. That catches a second header or a group block written over rows that were already used, even if the row count happens to come out right. No production code changes with this test. It pins the expected shape of the grouped workbook.